The static field holding each UBL component's depth-first traversal handler chain is named inconsistently across the generated classes. DespatchType calls it `ds`, and the basic component types call it `DepthFirstTraversalEvent_`. Both names are cryptic or too close to the public event name. I want one clear, consistent name for this backing field in every component, so the code reads uniformly and is easier to maintain.

In DespatchType the private static delegate `ds` backs the public static `DepthFirstTraversalEvent`. The add and remove accessors combine into it and take it out under a lock on `typeof(DespatchType)`. `DepthFirstTraversal` checks it for null and invokes it with this, the forwarded parent and the context before walking the children. The basic components such as IssueTimeType, IndicatorType and InstructionType use the same pattern with a field called `DepthFirstTraversalEvent_` and synchronized accessors. Nothing is wrong with the behaviour. The problem is the names: `ds` says nothing, and a trailing underscore on the event's name is easy to confuse with the event itself. I'm renaming the field to `depthFirstTraversalHandlers` everywhere, because that says it is the handler chain.

This is a private rename only. The public event name, the locking, the null check, the pre-order invocation and the base call in the TextType-derived classes all stay as they are. Other generated files probably use the same pattern and need the same rename. The compiler catches any reference I miss, and the existing traversal tests, where they exist, should still pass unchanged.